Several local names in the car code are cryptic or misspelled. In CarData the instantiated car scene is called `sc`, and other car classes have similar names. They should describe what they hold so the car setup code is easier to read and maintain. Behaviour must not change.

In CarData, the method that copies a car loads the original car's scene from car.CarNodePath and instantiates it as a BaseCars. It calls PartsSup so the part bonuses land in newCar, then frees the instance with QueueFree. The instance is held in a local named `sc`, which says nothing about what it is. I'm renaming it to `carNode`. That makes it clear this is the scene instance and not the data copy, which matters because the comment stresses that PartsSup writes into newCar and not into the node. The rename is local, so nothing outside the method depends on it.

The same cleanup applies elsewhere. In BaseCars the part instance becomes `carPart`. In CarHandleUtil the `av` field becomes `_car`, matching the underscore convention its other fields already use. In CarCamera `_flowSpeed` becomes `_followSpeed`. All of these are private or local, so only references in the same file need updating, and the compiler will catch any I miss. Since behaviour should be identical, existing tests of the copy-with-parts result should simply keep passing.